The OData controllers no longer build against the updated SmartObjects client and OData libraries. Method type and ordering names have changed. The code needs to compile again, and authorization errors on navigation to an associated SmartObject should correctly identify which method type was denied.

Each catch for an authorization failure here passes a PascalCase `MethodType` member, `MethodType.List`, into `ExceptionHelper.SmartObjectAuthorization`. The updated client exposes lowercase members (`list`, `read`, `create` and so on), so these references break. The navigation case is different. It queries the source object with a list, but the associated SmartObject is reached through its read method. So I'm passing `MethodType.read` after `associatedSmartObjectName`, which probably means the helper's overload has to accept that extra argument. I still need to check that.

A simple rename across the project is the natural route. The other OData controllers, the default-read-method lookup and the `OrderByDirection.ASC` sort need the same treatment. The message builder used to compare against `MethodType.Load`, and now it has to compare against `read` to pick the Load wording. The Edm namespace also moves to `Microsoft.OData.Edm`. A test should pin the authorization message for the navigation path to the associated object's read method, and the plain list path to the List wording.